The industry list in the 3D modeling recipe catalog shows the same industry more than once when recipes spell it with different casing, for example "Civil" and "civil". Each industry should appear once in the list, since lookups by industry already ignore case.

Right now `Industries` takes each recipe's `Industry` from `All`, removes duplicates with the default comparer, and then sorts case-insensitively. The default `Distinct` is case-sensitive, so differently cased spellings stay as separate entries. Because the sort ignores case, those entries end up next to each other in the list. `Of(industry)` matches with `OrdinalIgnoreCase`, so choosing either entry gives the same recipes. The picker ends up with two entries that mean the same thing.

The fix is to pass `StringComparer.OrdinalIgnoreCase` to `Distinct` so it matches the sort and `Of`. I prefer this to normalizing case when the descriptors are built, because that would change the displayed names. When duplicates collapse, LINQ keeps the first spelling it meets in `All`, so the order of `All` decides which casing is shown. A test should add two recipes whose industries differ only in case and check that exactly one industry comes back, and that `Of` with that value returns both recipes.